The cache only lets us read an object while a transaction is open. We cannot store one there. When code saves an object inside a transaction, the old cached copy stays live, and the new copy is not cached after commit. Writes made inside a transaction should take effect in the cache only once that transaction commits, and be thrown away if it rolls back.

Right now the indexer that takes a key and a Transaction only has a getter. Inside a transaction it reads the database so the caller sees its own changes. Outside one it returns the cached object. There is no transaction-aware store, so callers in a transaction either skip the cache or write to it straight away, before the outcome is known. I'll add a setter. With no transaction it just delegates to the plain this[key] setter. With a transaction it removes the key under _sync at once, so nothing outside the transaction can read a copy that is now stale. Then it hooks TransactionCompleted and stores the value only if the status is Committed. An abort therefore leaves the key evicted rather than wrongly updated.

The load path checks value.cacheID against a reservation to reject loads that raced with a change. I'm tightening that from >= 0 to > 0, so a cacheID of 0 probably no longer counts as a reservation-tracked load. The other files need to call the new setter. Tests should cover three things: eviction during the transaction, presence after commit, and absence after rollback.